When fetching PDFs for invoices, any failure while looking up EDI "Fakt" PDFs in the auto-invoice folder is silently discarded. Users and support get no trace of why an EDI invoice's PDF is missing. The failure should be logged, and the regex-based scan should still run afterwards.

In GetPDFForInvoices, the first try block reads EDI rows of type "Fakt" and swaps the stored ".xml" name for ".pdf" in the auto-invoice folder. Its bare catch drops everything, and a comment even says "swallow this exception". So a database error or a bad path leaves that invoice without a PDF and with nothing in the log. The lookup still needs to be best-effort, because the regex scan below should run regardless. For that reason I don't want to rethrow here. Instead I'll catch Exception e and report it through LogController.Instance.ItemError with a Swedish message, in the same style as the other error reporting in the controllers. I also need to update the method's leading comment so it says the failure is logged and not dropped.

Edge case: an error partway through the loop means some EDI PDFs are already in the pdfs list. Those entries stay, and the scan continues. A test should confirm that an EDI lookup failure produces an error log entry and that the method still returns the PDFs found by the regex scan.